Grid2D is hard to read. Its constructor parameters are named i and j even though they mean the column and row counts. The size field has the unclear name prettySize. SwapElements copies one value into a second temporary for no reason. The code should say what it means, so readers don't have to rely on the doc comment or wonder about extra variables. Behaviour must not change.

Today the Grid2D constructor takes (int i, int j) and assigns them to columnCount and rowCount. After that it builds the size Position and the cells array from those fields. The only thing telling a reader which argument is which is the doc comment. I'll name the parameters columnCount and rowCount to match the fields and the comment. With that naming, the field assignments need the this. qualifier, which they already use. The Position and the array then read the parameters directly, which have the same values, so nothing changes. I'll rename prettySize to size. The Size getter returns it, so that getter has to follow.

In SwapElements, oldFirst is copied into oldFirst2, and only oldFirst2 is written back. T is a value read out of the array before either SetElementAt call, so passing oldFirst is equivalent. The swap still writes both cells in the same order. The neighbouring grid classes are getting similar cleanups in this pass: unused locals, misspelled swapRamge and HightlightPossibleMatch, and misleading names. Callers of HightlightPossibleMatch need updating too. Existing swap and size tests should pass unchanged. A test could check that a non-square Grid2D reports Size.X as the column count and Size.Y as the row count, and that swapping two cells exchanges them.